The searcher's state is handled as bare integers (0, 1, 2, 3) in the search loops and in the tests. Anyone reading a check like "state == 2" has to remember which number means stopped, paused or idle. Every comparison should use the same named states the main form already defines, so meaning is obvious and cannot drift.

MainForm declares StateRunning, StatePaused, StateStopped and StateIdle as private constants, so nothing outside the form can use them. The searcher therefore starts with state = 3. FindLoop waits while state == 1, pumping messages every 100 ms, and returns when it is 2. FoldersCalcLoop also returns on 2. The tests assert 3 after a finished search and look for 0 before clicking pause. The numbers and names agree today, but only because someone keeps them in sync by hand.

I'm making the constants public on MainForm rather than giving the searcher its own copy or an enum. A second definition would be exactly the kind of thing that drifts, and an enum would mean retyping the public int state field that the tests read directly. The values stay the same, so behaviour doesn't change. Every numeric comparison in the searcher moves to the names, the doc comment stops quoting numbers, and the tests use MainForm.StateIdle and StateRunning. The tests should keep checking that a finished or resumed search ends idle, and that pausing only happens while running.